When a screen such as the invoice detail tab hosts the chat panel, there is no single way to tell the chat which record it is about: whose record it is (a vessel, or a company for an entity record), its name, the numbers and title it is known by, and its identifier. As a result, new messages lack that context, and starting one is not tied to the record having an identifier. The host should be able to set all of this in one step, and the chat should then load.

Today the chat view model has `OnLoad`, which loads the chat once its records are set, but nothing lets a host hand over the record's details together. I am adding read-only properties with private setters: `OwnerId`, `OwnerName`, `ReferenceNumbers`, `RecordTitle`, `RecordId` and `IsEntity`. One method sets them all and then calls `OnLoad`, so loading always sees a complete set. I prefer this to public setters, which would let a caller set half the fields and load early. The title arrives as parts and is joined with " - ". Null parts give a null title rather than an exception. `ReferenceIds`, which probably already exists on this class, takes the record id only when it is still empty, so a caller that already set it keeps its value. `IsCreateButtonVisible`, probably also already on the class, is true only when the record id is non-empty, so a record without an identifier cannot start a message.

Alongside this, the invoice view models stop taking their view in the constructor. The detail tab binds its chat controls to `ChatDetails` and `RecordLevelNavigation`. Those properties, and where the new method gets called, still need a look in those view models. Tests should check the title joining and the null case, that an existing `ReferenceIds` is kept, that the create button is hidden for an empty or null id, and that every field is set before `OnLoad` runs.